The test harness preloads the Hangul table in every fresh run. Because of that, no test can show whether the main menu itself loads the letters. A test that starts the game from the main menu should prove that the menu loads the table and starts a real run on the world map. Tests that need the table without going through the menu should still get it.

TestWorld.Reset builds a fresh run for each test. It clears WorldData.instance, UserDataScript.userData and GameMainScript.isRank, and then calls JamoMatching.init with the HangulTable resource, the way the main menu would. That masks the menu: if MainMenu ever stopped loading the table, every test would still pass. So Reset should put JamoMatching back to its program-start state by nulling its static matchings field through the same SetStatic reflection helper. The summary comment should drop the claim about the table.

The tests that relied on the preload need to load the table themselves. DataTests will call JamoMatching.init right after Reset. Other fixtures may also lean on the old behaviour and probably need a look. A new main-menu test should start "MainMenu" and assert that getPronunciation("가") returns "ga". It should also check that WorldData reports IsCorrectPlay, that no "TestText" appears on screen, and that tapping Start loads level 2.